Several test classes in the add-in test project each carry their own private copy of the same reflection helper. It reads a form's non-public control field by name, walking up the base types. A few of them also carry their own small helpers for invoking handlers and undoing setup. The copies have drifted slightly: some take a Form and some take an object. Tests should share one version of these helpers so that fixes and behaviour stay consistent across the suite.

Today this test class, like ReportTests and SummaryTests, declares a private static Control<T>. It loops from form.GetType() up through BaseType, looks for a non-public instance field with the given name, and casts its value to T. If no field matches, it returns null. QuickSummaryBy uses it to set the combo boxes on QuickSummaryForm, and the rename dialog handler uses it to fill nameTextBox_ and click okButton_. The other classes have the same body. Some take a Form parameter and some take an object, and one also has its own Invoke and Undo.

I want these copies gone in favour of one helper on the Workbench test fixture that every class already uses. Each file then brings that helper in with using static AddIn.Tests.Workbench. I am naming it Field<T> rather than Control<T>. Inside these classes Control is also the WinForms type, and SummaryTests already writes Control<Control>(...), which reads badly. Field also says what the helper actually reads. The shared version should take object, not Form, so it still works for anything that is not a Form.

At every call site only the name changes. The lookup has to stay the same: walk the base types and return null when nothing matches. The tests still use the local Click helper, so it stays. After this, the System.Reflection import in this file may be unused and needs a look. The existing tests that drive these forms are enough to confirm that the shared helper finds the same fields as before.